The Wi-Fi code misspells "vendor" as "bender" in the names of the BSSID vendor lookup and its prefix constants. Readers have to guess what these names mean. The names should read correctly in every caller, with no change to how access points are classified.

Right now the code uses `GetNetworkBender` together with constants like `BSSID_BENDER_TOSHIBA`, `BSSID_BENDER_WELBETOR` and `BSSID_BENDER_NONE`. The lookup returns the BSSID prefix of the access point, and callers check it against those lists. In this activity, the block that runs after a successful connect calls `GetNetworkBender(this)` and keeps the result in a local named `bsssidBender`, which also has an extra "s". It then tests whether the Toshiba list contains that value upper-cased. This is purely a naming fix. I'm renaming the method, the constants and the local to "vendor" spellings rather than adding wrapper aliases, because a leftover misspelled alias would keep the confusion going.

Because the method and the constants live in `WifiNetworkManager`, every caller has to be renamed at the same time or the build breaks. That includes the file-list reset path. There the raw "ac:3f:a4" literal can become a reference to the vendor constant, and that constant holds the same string. Behaviour has to stay exactly as it is. The Toshiba entries are matched after `ToUpper` and the other vendor is compared as given, so the case handling stays untouched. A check that the project builds, plus a look that classification of a Toshiba-prefixed BSSID is unchanged, covers it.